When more than one handler is subscribed to the viewer's cell drag-drop or cell drag-over events, each handler runs several times for a single drop or mouse move, once for every subscriber. Each subscriber should run exactly once per drop or move, whatever the number of subscribers. Removing one subscriber must not stop the others from being notified.

Today the add accessor of CellDragDrop puts the handler into _cellDragDrop and also attaches OnCellDragDrop to the control's DragDrop event again. With N subscribers the internal handler is attached N times. Each call raises the whole _cellDragDrop list, so every subscriber fires N times per drop. CellDragOver has the same fault with OnCellDragOver and DragOver. The remove accessors detach one copy per removal. That keeps the count paired, but it is the pairing itself that causes the repeats.

I want the internal handler attached at most once. The other event accessors in the viewer keep a subscriber counter, but I don't need one here. Detaching before attaching makes the add idempotent, and removing a handler that was never attached is harmless. On remove I detach the internal handler only when bwa (for drag-drop) or bwb (for drag-over) is null. These names are unclear; they probably show that no subscribers remain, and I need to confirm that they track the right delegates. A test should subscribe two handlers and check that each runs once per drop or move. It should then remove one handler and check that the other still runs once. Finally it should remove both and check that nothing runs.